In ButtonUtils, the local variable holding a button's child Text component is named `text`, which reads like a string and is easily confused with the component's own `text` property. It should get a clearer name in both the active and disabled styling paths, with behavior unchanged.

Both ChangeToActiveButtonType and ChangeToDisabledButtonType fetch the button's child Text via GetComponentInChildren<Text>() into a local called `text`. They then null-check it and set its color: white in the active path, TextUtils.inactiveColor in the disabled path. Writing `text.color` next to a Text component's own `text` string property is ambiguous when reading or extending the code. The obvious follow-up, setting the label's string, would come out as `text.text`. Renaming the local to `label` removes that confusion and matches the sibling local `image`, which is named for its role.

This is a pure rename inside two private methods, so callers and other files need no edits. I have to rename every use in each method: the declaration, the null check and the color assignment. Otherwise the compiler will flag a missing name. No new test is needed. Any existing checks on button text color for the active and disabled states should still pass unchanged.